The data test that checks each query builds its own SQL does not yet cover two queries. One returns the weapon parts, the materials with st_id up to 90. The other returns the static materials of a given part. Both are untested today, so a broken filter or ordering in either would go unnoticed. The test should assert exactly which rows each returns.

RowsAreInsertedFoundByTheirQueriesAndDeleted inserts rows and then checks that each LocalDataService query finds the right ones: by a field, by two fields, by an id range, by a chapter's id range, the last id, and a role's st_id. GetWeaponDyMaterials and GetStMaterialByPart also build their own SQL, but nothing here exercises them. I want them in the same test, since it already has the seeded rows, rather than writing a new fixture.

Going by the row sequence I expect from GetWeaponDyMaterials, the dynamic materials seeded in this test probably have st_ids 1, 4, 7, 10 and so on, with 91 beyond the limit. So it should return exactly 1, 4, 7 and 10, in order. Both the 90 cutoff and the ordering are pinned that way, and 91 is left out. I still need to check the seeding to confirm that. For GetStMaterialByPart(1) I expect ids 1, 2 and 3, which also fixes the part filter and the ordering. Comparing with Assert.Equal on the projected sequences catches extra, missing or reordered rows. I also extend the comment above the test to name the two new queries.